The layout code that places embedded graphics and sets up border margins is out of step with the current outline, bounding-box, publisher and offset APIs it relies on. It should build again and behave as intended. An embedded graphic should be mapped from its outline's target rectangle into the content box and drawn into the publisher as a sub-context, and it should be skipped only when its transformed bounds are unusable. Border geometry for the before and after margins should be stored where the cross-axis metrics read it, so borders affect layout consistently.

Today the graphic placement routine starts from Origin and shifts it by the left and top segment offsets. It then builds an AffineMatrix from the outline's Size to the content rectangle. If that matrix comes out as NaN, it logs and returns. Otherwise it transforms the outline's BBox, checks BoundingBox.IsEmpty, and registers a destination on Publisher.Source using the outline's Dest. Separately, the border sizing switch writes geometry into Offsets.margins[Edges.Before] and Offsets.margins[Edges.After] through a Frame member. Near line 901 the stage's crossInner metric reads the Before margin back through that same member.

These call sites probably no longer line up with what the outline data, the publisher and the margin entries expose. The outline now gives a Target rectangle to map from and a DefaultValue geometry to transform. The publisher draws a Source as a sub-context instead of registering a destination. The margin entry keeps its border geometry in Content. The sibling layout files are being moved to the same surface: an indexer on BorderBox and PaddingBox, and SetCharSpacing with a cursor's FontSize and Style width. So this file has to follow, or the module won't build.

I could keep the old names alive with thin extension methods or wrappers. But that would leave two spellings for the same concept, and the other files are switching outright. Renaming at the call sites keeps everything on one vocabulary. The important part is doing the margin rename everywhere at once. Every case of the sizing switch writes it: None, Center, Before, After, Distribute, and the final builder-based case. The crossInner read at line 901 depends on it too. If any writer keeps the old slot while the reader moves, the metric would pick up stale or empty geometry and borders would quietly stop affecting the cross extent.

The guard before drawing also changes meaning, not just name. With HasInfinity in place of IsEmpty, an empty transformed box is no longer filtered out and reaches DrawSubContext. A box with infinite coordinates is what gets skipped. The NaN matrix check stays as it is, and it still logs and returns early. So the two guards cover different failures: a degenerate outline is caught by the NaN check, and an overflowing transform by the infinity check. I need to confirm that DrawSubContext copes with a zero-area box. If it doesn't, that is a new path to look at.

Inside Distribute, the branches are unchanged. When the source's Mode exceeds num, everything goes to After. When num is positive, each side gets its share of Offsets for that edge. Otherwise nothing is assigned, so the margins keep whatever they held before. That case only writes in the first two branches, and it has to keep doing so under the new member.

For tests, first of all the layout module must build together with the sibling changes. A graphic with a valid outline should end up drawn at the transformed rectangle. One whose matrix is NaN should be logged and not drawn, and a transform producing infinite bounds should not be drawn either. For each BorderMode, the Before and After margin content should match the expected frame or Geometry.Empty. The crossInner metric should reflect the Before content, so Before-mode borders change the cross extent and After-only modes leave it empty.